The news management page in the admin channel area is hard to read. Names like ch_cmsno, t1 and num1 say nothing about what they hold. A public field num sits on the page class with no clear purpose. Several spots add conversions or temporaries that change nothing. The sibling pages (edit news, add article class) are getting the same naming cleanup. This page should read the same way, with names that describe their role and no clutter. Every query, redirect URL, message and check result must stay exactly as it is now.

Today the add-news handler builds a DrabeTra_cmsArticle in a local called ch_cmsno. The bulk-action handler keeps the dropdown choice in t1 and compares it against string codes "0" to "10". Check_Class and the single-page article check both store their database result in num1. The helper that trims the trailing character from an ID list declares an index, a blank string and a result, then returns the Substring. The pager builds its prev and next links with Convert.ToInt32(cur - 1) and Convert.ToInt32(cur + 1). The class id for a new article is parsed with Int16.Parse and then cast to int on top of that. None of this is wrong, but each piece makes the reader stop and work out what it means.

The root issue is naming and noise, not behaviour, so I want a pure rename and simplify. I am keeping the structure. The if/else chain over action codes could become a switch or a lookup table. That would change the shape of the method and make the "8" and "9" override, which deliberately replaces any statement built earlier, easier to get wrong. So I only rename t1 to action and leave the comparisons and their order alone. num1 becomes childCount in Check_Class, where it holds YX_Child, and count in the single-page check, where it holds a Count(yx_id). ch_cmsno becomes article, which matches the name the edit page now uses for the same type.

For the trimming helper, I collapse the body into a single return of str.Substring(0, str.Length - 1). The result is identical. The empty-string case still throws, because the length minus one is still -1. The existing comment already says so, and I am not changing that here. For the class id, the explicit (int) cast on the Int16.Parse result is redundant if YXnewsclass is an int property, since a short widens implicitly. I should confirm the property's type before dropping the cast.

The pager change is only behaviour-neutral if cur is an integer type. If it is an int, then Convert.ToInt32 on an int does nothing, and concatenating (cur - 1) into the URL formats the same digits. If cur were a double or a decimal, Convert.ToInt32 would round, and removing it would put a fractional value into iPage. I need to look at cur's declaration in both pager methods before relying on this. The lowercase "?ipage=" in the next link and "?iPage=" elsewhere stay exactly as they are.

Removing the public field num needs a check that nothing refers to it. It is public on a page class, so the .aspx markup or another page could reach it through a binding expression. I will search the project and the markup for it. The private field fla and the local Exc_sql that hides the field are untouched. The companion pages get the matching renames: ccc to article, Addmode to parentID, ss to cdb, a stray double semicolon dropped, and a pointless ToString on a string removed.

Since nothing should change in behaviour, tests should pin outputs rather than structure. They should check the exact prev, next, first and last URLs for a middle page, and that the prev and next links are not set on the first and last pages. For each action code they should check the SQL that the bulk handler builds, including that "8" and "9" override any selection. Check_Class should be checked with zero and non-zero YX_Child. The single-page check should be checked with zero and positive counts. The trimming helper should turn "1,2," into "1,2", and should still throw on an empty string.